Screenshot capture and sharing misbehave in several ways. When the save path holds a character outside ASCII, such as an accented letter in the user's folder name, the PNG is written to a mangled path and the file that gets shared is not the one we captured. Scheduling the write job with the current buffers fails, and taking several screenshots in a row leaves old textures and job buffers behind. The share sheet also sends only the image, without our message. Capturing and sharing should work for any path, repeat cleanly, and include the text.

The capture method reads the screen into a texture, encodes it to PNG, and hands the bytes and the target path to ScreenshotJob as NativeArrays. It turns the path into bytes with ASCII and the job turns them back with ASCII. The existing comment relies on ASCII giving one byte per character, because the path buffer is sized by sharedImagePath.Length and CopyFrom needs the lengths to match. Any non-ASCII character becomes '?', so the job writes the PNG somewhere other than sharedImagePath, which the share step then tries to attach. I am switching both sides to UTF-8 and sizing the buffer with UTF8.GetByteCount rather than the string length, since a single character can take several bytes.

Both buffers are allocated with Allocator.Temp. A scheduled job cannot use Temp memory, so I am using TempJob. Those buffers have to be disposed after the job finishes, which the LateUpdate path apparently does. Still, a second capture can run before any LateUpdate has handled the first. Simply replacing screenshotJob would leave the old arrays undisposed and a job possibly still running. So before building the new job I complete screenshotJobHandle and dispose each array only when IsCreated reports true. I still need to check that LateUpdate's disposal leaves the field in a state where IsCreated is false, so the two spots never dispose the same buffer twice. Completing the handle when no job was ever scheduled should be harmless with a default handle.

Each capture also assigns a new texture to pictureTexture and drops the old one. Textures are not garbage collected, so I destroy the previous one first, guarded against null on the first capture. Anything else still holding the old texture, for example the RawImage that displays it, probably receives the new one right after. I should confirm that nothing keeps pointing at the destroyed texture.

Sharing builds a NativeShare with only AddFile. Adding SetText(message) puts the text into the share. A test should capture to a path that contains a non-ASCII character and confirm the PNG lands exactly there. It should also take two captures back to back without an intervening LateUpdate and check that there is no error and no leaked buffer.